In the test store scene, closing the food or items store with its Close button leaves the shelf's open/closed toggle still set. The next click on the same shelf then does not reopen the store. Closing a store should reset its shelf, so clicking the shelf again brings the store back.

The store scene builds each screen through the Store helper. Its Close button only calls store.Close, so the home UI's storeFoodEnabled and storeInventoryEnabled flags probably stay true after closing. If the shelf click toggles on that flag, the second click would just flip it back instead of opening the store. I'll give Store a UnityAction that runs on Close and pass each shelf's reset: storeFoodEnabled = false for food and storeInventoryEnabled = false for items. Adding a listener to the Close button keeps StoreController.Close itself untouched. Putting the reset in the scene setup also avoids guessing which store should clear which flag.

The tests should pin down the reopen path for both shelves. In the food test, after clicking StoreFood/Close, clicking FoodShelf must bring StoreFood back. In the items test, I'll open ItemShelf, close StoreItems, then open the shelf again. The existing cost and silver checks then run against a reopened store.